When the game calls Application.Quit, the console host keeps reading input lines and running frames as if nothing happened. It should stop the way the real player does: at a `quit` line, at the end of input, or when the game itself asks to quit.

Right now the main loop only ends when Console.ReadLine returns null, or when a `quit` line breaks out inside the loop. A game that calls Application.Quit, say from a menu's Exit button, gets ignored, and the host goes on taking clicks and printing screens. I need the Application.Quit call to leave state the loop can check, probably a HasQuit flag on UnityHost. The loop should test that flag before reading the next line, so a quit triggered by the previous click stops input right after the screen is printed.

After the loop I call UnityHost.Quit(), so every exit path goes through one shutdown. That includes the `quit` command, end of input and a game-triggered quit. Quit probably needs to be idempotent, because it may already have run from Application.Quit. Disposing the server stays after it. A test should feed a click that quits, then more lines, and check that no later screens are printed.